In the method that creates the internal ad-and-notice window in IxvatixInternalADAndNotice, the freshly instantiated window is held in a local variable called "ff". The name says nothing about what it holds, which makes the method harder to read and maintain. The variable should get a descriptive name. Behaviour must stay exactly the same.

When CheckGameState() returns true, this method instantiates either the horizontal or the vertical window prefab, depending on isHorizontal. It moves the new object to instantiatePosition, takes its IxvatixInternalADAndNoticeWindows component, and passes in the ad texture, the notice texture and the ad URL. The GameObject sits in a local named "ff", which gives no hint that it is the spawned window. I'll rename it to windowsObject, to match the prefab and component naming used in this class. I considered cutting the local entirely by chaining GetComponent onto each Instantiate call. I'm keeping it, because the position assignment and the component lookup both use it, and keeping one local is the smallest, clearest change.

The variable is local to this method, so nothing outside the file depends on its name. I only need to update the five places it appears: the declaration, both Instantiate assignments, the position line and the GetComponent call. No logic, branch or argument changes. The only check needed is that the method compiles and the window still spawns at instantiatePosition with its textures and URL set.